The ODBC data source form picks the query type by combo-box position using bare numbers (0 for table/view, 1 for SQL query). Nothing ties those numbers to the query-type meaning they stand for, so reordering or extending the types could silently break the form's behaviour.

Right now the constructor sets abfrage_typ_comboBox.SelectedIndex to 0. The SelectedIndexChanged handler switches on the index with case 0 and case 1. Case 0 makes sql_abfrage_textBox and bedingung_textBox read-only and clears them. Case 1 makes both editable and clears sql_abfrage_textBox. The meaning of 0 and 1 lives only in the comments. DataSource.AbfrageTyp already names these modes as Tabelle and SQL_Abfrage, so I'll cast those enum members to int in both the initial assignment and the case labels. The same cleanup of magic numbers is happening elsewhere, for example Datentyp.Zeichen in place of index 0 and prefix.Length in place of 7.

Behaviour stays the same only if Tabelle is 0 and SQL_Abfrage is 1. I need to check the enum declaration for that, and confirm that the combo box items are listed in enum order, because the cast still relies on item position. A test should check two things. After construction, the index is Tabelle with both boxes read-only and empty. After selecting SQL_Abfrage, both boxes are editable.